When an FTDI-backed local NCP transport is created, the handler factory never sees the real device path. It gets an empty string, because the path is assigned only after construction. The factory needs the actual path so it can open the correct device.

Right now the method builds an FT4222 SPI config and constructs LocalNcpTransport with the callback, the transport type id and the ftdiTransportConfig as a named argument. It sets DevicePath afterwards in the object initializer. The existing comment already admits the problem: the constructor hands its devicePath default, an empty string, to the handler factory. Setting the property later comes too late for anything the constructor does with the path.

The fix is to pass devicePath positionally into the constructor, ahead of ftdiTransportConfig, so the factory gets it at construction time. I'll keep DevicePath and DumpPath in the initializer, since the property setter may do more than the constructor, and the redundant assignment does no harm. Once this is in, the stale comment can go. I still need to confirm the constructor's parameter order, because the named-argument form currently hides it. A test should check that the handler factory is called with the supplied device path and not an empty string.